The serial-port setup helper InitialSerialPort names its baud rate parameter "baundRate", a misspelling. The name should read "baudRate" so the signature is clear to callers and matches the naming cleanup going on in the neighbouring helper classes.

InitialSerialPort closes the port if it is open, because PortName cannot be changed while the port is open. It then sets BaudRate from the parameter, sets PortName and Parity.None, and opens the port. It returns false on any failure. The parameter is spelled "baundRate", which reads as a typo. The XML comment already calls it 波特率, so only the identifier is wrong. Other helpers in this namespace are getting the same treatment, for example strCoon becoming strConn, and rep/nop becoming buffer/names.

I'm renaming the parameter and its single use in the BaudRate assignment, and nothing else. Behaviour stays identical. Positional callers don't care. A caller using the named argument "baundRate:" would break at compile time, so I still need to check call sites for that. A <param name> tag for the old name, if one exists, would also need updating. No new test is needed beyond confirming that the build compiles and a call still opens the port at the given rate.